The channel tree view no longer builds after the instrument-control types were reorganised into their own namespace under the application namespace and the waveform functionality names were tidied up. The form must compile again without changing behaviour. It should still take its font and table background colour from the application settings. Arbitrary-generator channels should still get the waveform sequencer node and the modulation editor node. Other channels should still get the amplitude profile editor. Until this is fixed, nothing that hosts this view can be built or run.

The form's constructor applies Settings.Default.FontApp and ColorTableBack, then loops over its controls with a foreach typed as Control to reset back colours. The tree-building code checks WaveFunctionality against Functionality.ArbitraryGenerator in two places. The first check adds the ARBWaveformSequencer node. The second chooses between the ARBModulationEditor node and the amplitude profile editor. The tracer field is declared as a bare ATTracer.

There is now a namespace called Control directly under MelleVex.Instruments.AWG4000. Inside that namespace the simple name Control resolves to the child namespace, not to the WinForms class, so the foreach no longer compiles. I'll spell it System.Windows.Forms.Control, as the other forms do. ATTracer now lives in that namespace, and Control.ATTracer reaches it relative to the enclosing namespace. That is lighter than adding a using, and a using would not fix the foreach clash anyway. I'll write Properties.Settings in full, as the main window does. Probably the bare Settings name no longer resolves cleanly here, and that still needs a check. The enum member is now called Arbitrary.

Both functionality checks have to change together. If only one is updated, the other still names the old member and the form still does not build. I should also look for any other file that still compares against the old member name or uses a bare Control in a foreach. Beyond a clean build, a test should load a workspace with one arbitrary channel and one non-arbitrary channel. It should confirm which child nodes each channel gets, and that the settings font and colour are applied.